The Tools job tests need their own workarounds to answer dialogs. They look up the dialog in front, check whether a message box is up yet, and push answers back into the queue when the dialog they expect has not appeared. This happens because the shared answerer runs each answer in place and blocks while that answer opens further dialogs. Once the shared answerer handles dialogs opened by an answer, these tests should queue plain answers like every other test. A dialog-driving answer should act on the dialog it is handed. The tests then stay short, and a wrong answer order shows up plainly.

Today the answerer in the base class stops its timer, runs the dequeued answer synchronously on the dialog it found, and restarts the timer. If that answer opens further modal dialogs, the answerer cannot reach them while the answer is running. That is why this test class grew its own machinery. Top_Dialog picks the last visible modal form. Press reads the message box's msgbox_text field, presses a button by its text and logs the message into Dialogs. Answer_Later puts an answer back at the front of the queue when its dialog is not up yet. Use finds the top dialog of type T, waits on funReady by re-queuing itself, and posts actUse with BeginInvoke so that nested dialogs can be answered while it runs.

The base class will post every answer to the dialog with BeginInvoke and keep the timer running. It tracks answered forms in Answering, so a dialog opened from inside an answer is seen on a later tick and handled on its own. It already logs "title: text" for each dialog, falling back to the form's Name, and it already presses a button by its text when the answer is a string. With that in place, each helper here either repeats work the base class does or fights it. Press duplicates both the button lookup and the logging. Answer_Later assumes an answer may be handed a dialog that is not its own, which no longer happens. Top_Dialog is only needed because of that assumption.

So I drop Top_Dialog, Answer_Later and Press, and the tests queue the string "OK" directly. Use becomes a thin wrapper that casts the form it is given to T and calls actUse on it. The one thing Use still has to handle is readiness. frmRetrieveUserFields fills its contact list in Load with DoEvents, so the answer can run before the items exist. I considered putting the answer back into the queue, as the old code did. But that would hand it to whatever dialog comes next, and the dialog that matters is already this one. Instead, when funReady says no, the answer posts itself again to the same form with f.BeginInvoke and checks again later. The queue order stays untouched.

The tree-format job test simplifies too. It used to need three answers: NextAction, an OK press, and then a second answer to close frmSelectTreeFormat. That split existed only because the message box came up while the first answer was still on the stack. Now one answer can click NextAction and then Close. The message box raised in between is answered by the answerer on its own. The queue is empty by then, so it falls back to "OK". The test's filter on Dialogs, which drops entries ending in "frmSelectTreeFormat", still works because the base class logs the form's Name when no message text is found.

The Process Users helper in the base class will no longer wrap its click in BeginInvoke, since the answerer will post every answer itself. This class still needs a look for other callers of the removed helpers, and for any use of the reflection or Linq imports that only Press and Top_Dialog required. The file's imports should be trimmed if they are now unused.

The tests should keep pinning the user-visible messages: "Outlook Cleaning Done." and "Successfully created and mapped the folders." must appear in Dialogs, and the five OKs for the Process menu job must be consumed. The retrieve-user-fields test in particular shows that the funReady retry really waits for the contact list instead of failing on a missing "Berg" item. If an answer's order is wrong, the test should now fail at the assertion, not hang or answer the wrong dialog.